The calendar repository gets several recurring-appointment cases wrong. Loading iteration templates with an empty list of team members breaks, when it should return templates without narrowing by user. Non-custom yearly templates never show up on any day. Templates with no recurrence, or an unknown iteration type, never show up either, not even on their own start day. The monthly "first weekday" rule matches every occurrence of that weekday in the month instead of only the first. Users see missing or extra appointments as a result. All four cases should behave as described.

Right now the template query calls GetTeamMemberFilter with teamMemberIds without checking its length, and that helper needs a non-empty array. A caller that passes no team members probably gets a broken filter or an exception instead of an unrestricted result. The clean fix is to skip the user restriction when the array is empty. The rest of the filter, IsIterationTemplate and IsDeleted plus filterExtension, still applies. I don't want to change GetTeamMemberFilter itself, because its other callers may depend on its contract.

In the date-matching method, result starts false and only Daily, Weekly and the custom branches ever set it. So a plain Yearly template never matches, and neither does a template without recurrence or with an unknown type. I will add a Yearly branch that matches when the date's day and month equal Begin's. I will also add a final fallback that matches only when date.Date equals Begin.Date, so a one-off template appears on its own day and nowhere else. The same gap probably exists in the matching logic in the calendar service, and it needs the same two branches so both paths agree. One edge case is a yearly template starting on 29 February, which will only match in leap years. That seems acceptable, but I should note it.

The monthly branch that should match only the first occurrence of a listed weekday currently accepts any date with that DayOfWeek. The first occurrence of any weekday always falls on days 1 to 7, so requiring date.Day <= 7 is enough and avoids working out the occurrence count. Tests should cover four things. An empty team-member array should return templates. Yearly should match on its anniversary and nowhere else. A non-recurring template should match only on its Begin date. The first-weekday rule should accept day 7 and reject day 8 or later.